On Mono, the hardware I/O grid in the express wizard ends up with rows holding one more cell than the grid has columns once a cell is swapped in. This breaks the Configure Hardware I/O page, including clicking into its grid. Rows should keep exactly one cell per column, as they do on .NET.

The code builds a new cell with GetGridCell and assigns it through oJALBERIOGridRow.Cells[column]. Only after that swap does it apply the style and ReadOnly, since setting them earlier would be lost. On .NET the indexer replaces the cell at that index. Mono's cell collection instead inserts the new cell there, so the old cell slides to column + 1 and the row grows past m_ColumnCount. Later code that walks cells by index then sees misaligned or extra cells.

I want the fix to work on both runtimes, so I won't special-case Mono. After the assignment, if Cells.Count is greater than m_ColumnCount, I remove the cell at column + 1, which is the displaced old cell. On .NET the count stays equal and nothing happens. I'm checking the count rather than the cell identity to keep it simple. A test should drive the wizard onto the hardware page and click the grid, then reach Finish and check that the application is written.